The unlimited-mode test checks round targets, gold and points, but never checks that a round actually puts its monsters on the field. A break in the spawner would go unnoticed. The test should prove three things: the first round spawns exactly its spawn row's count, no extra monsters appear later, and each spawned monster carries the balance row for its type, round and group and has a bot. Separately, the points check reads the remaining time only after the next round has started. It should use the value from the moment the round is cleared.

Right now the unlimited test sets the battle mode, builds the round panel and starts `UnlimitedManager`. It checks round 1 and its target of 100, places an inactive hero as the main character, then kills the quest monster. It asserts that round 2 starts, that gold is 5, and that `AccumPoint` equals 100 + 200 + `UnlimitedPanel.Instance.RemainTime`. Nothing in between checks spawning. The remaining time is read after the wait for round 2. Once the next round begins, the panel's timer has probably been reset or has kept ticking. So the assertion compares against a value the clear never used, and it may pass or fail only by timing.

To test spawning I first need the spawner to run. In the real game it probably waits for the map load behind the loading screen that persists across scenes. I plan a small `LoadingScreen()` helper that the test calls beside `RoundPanel()`. It makes a "loadingUI" object with a `UIPanel` and a `DCSceneLoader`, and marks the load finished. The finished flag, `m_sceneloadComplete`, is a private instance field, so I set it through reflection on `DCSceneLoader.Instance`. I prefer this to adding a test-only setter to production code. The downside is that reflection breaks quietly if the field is renamed, but that keeps the change inside the test.

For the assertions I take the row from `SpawnGroupTable.GetUnlimitedRandomMonster(1)` and wait until the count in `WorldManager.Instance.Mobpos.Monsters` matches `row.Count1`. I count only monsters with `DistanceNotInfluence` set, which probably marks unlimited spawns, so the quest monster is not counted. The wait is bounded by `RunUntil(..., 200)`. Spawns come one per spawn time, so reaching the count once does not rule out extras. I then run 60 more frames with a predicate that never holds and assert the count is unchanged. For the balance, `UnlimitedBalanceTable.GetBalanceProperty(row.TYPE1, 1, row.GROUP_ID)` must be non-null, and each monster's `UnlimitedBalaceInfo` must be that same instance. I check it with `Assert.Same` rather than by value, so a freshly built copy would fail. Each monster must also have a `bot`. Those bots go into `m_made` so the disposal step removes them, as it does for the other objects the test makes.

For the points I capture `RemainTime` into a local just before `Kill(quest)`, and the final assertion uses that local. The comment around the kill should say that points, time left and the clear bonus all count toward the target.

The test then pins down four things. The spawn count equals the row's count and stays there after another spawn interval. Every spawned monster carries the exact balance row for its type, round 1 and group. Every one has a bot. The round-clear points include the time left at the moment of the clear. The later round-3 checks stay as they are.